The ranking page's category list breaks its scroll position when it holds only one entry or when nothing is selected. The computed position divides by zero or goes out of range. In those cases the list should keep its current scroll position rather than receive a bad value.

After resizing rtCategoryList to originRectHeight plus size, the method sets srCateogry.verticalNormalizedPosition to 1 minus pos divided by (listMainElt.Count - 1). With exactly one entry the divisor is zero, so the result is NaN or infinity, and the existing comment already admits this. If pos is negative, which probably signals "no selection", the value climbs above 1. With an empty list the divisor becomes -1, which yields a nonsensical position. Any of these values can leave the scroll rect in a broken state.

I am guarding the assignment so it runs only when pos is at least 0 and the list has more than one entry. Otherwise the scroll position stays untouched. I prefer this to clamping because it makes no sense to pick a position when there is nothing to scroll to. The resize still happens in every case. Tests should cover a one-entry list, pos of -1 and an empty list, each leaving the scroll position unchanged. A normal multi-entry selection should still map to 1 minus pos over (Count - 1).